The items DTO file carries several using directives it no longer needs, for files, data sets, standard, workflows, extensions, barcodes and security. It also spells out the full namespace path when it creates extended-property options, though that namespace is already imported. Please tidy the file so it reads cleanly and depends only on what it uses, with no change in behaviour.

The file is in the Items namespace and imports a broad set of Torrimex.Client.Model namespaces. Apart from ExtendedProperties, Places, Tags, Enums and Conversion, I believe nothing in it still uses them, but I'll let the compiler confirm each one as I drop it. In the merge code that adds missing options to extPropToUpdate.EpOptions, the new option is written as Model.Dto.ExtendedProperties.EpOptionsDto. That resolves only because the code sits inside Torrimex.Client.Model. The ExtendedProperties using already brings EpOptionsDto into scope, so the plain name is enough.

The edge case I care about is name clashes. If another EpOptionsDto is reachable through a namespace that stays imported, the short name becomes ambiguous. Dropping the unused imports makes that less likely, and the build will catch it either way. Behaviour must not change: each added option still gets DbState set to TrackingState.Added and a fresh Guid as its Id. A clean build, plus any existing tests of this merge, is the check. Other code that relied on these imports transitively probably doesn't exist, since usings are per file.